When the viewer's local web server fails to serve a request, such as an image that does not exist, the client is not told it failed. Its CORS header also allows any origin rather than the server's own. Failures should return HTTP 500, the header should name the serving origin, and tests should guard both.

Today the responder loop swallows any exception from serving a request, so the response probably goes out with the default success status and an empty body. The header is a fixed `Access-Control-Allow-Origin: *`. In the server I set status 500 in that catch, but only when `ContentLength64` is still 0. After bytes have gone out the status can no longer change, so a partial failure stays as it is. The allowed origin becomes the scheme and authority of the request URL, taken with `GetLeftPart(UriPartial.Authority)`.

`App.Get` gives back only the body text, so these tests call `App.Http.GetAsync` directly to read the status code and headers. That needs `System.Net` for `HttpStatusCode`. The static-file test asks for `/images/absent.png`, which fails before anything is written, and expects `InternalServerError`. The `/data` test keeps its checks on sensor ids and chart ranges. It reads the body from the same response and also requires the header to be exactly `http://127.0.0.1:8000`, the address the tests listen on.